The launch counter gTurn_On_Count is lost between runs: it is never written to or read back from the encrypted prefs, so every start looks like the first one. It should survive a save and reload. Separately, the smart-check URL used in tests should drop its path.

DEF's save routine writes gScoreLevel, gCoinLevel, gSuperLevel and the rest to EncryptedPlayerPrefs, but it has no entry for gTurn_On_Count. The load routine has nothing for it either, so after a restart the counter falls back to whatever default it starts with. The fix is to save it next to the other level values. On load, I read it only when the key exists, using a HasKey check the same way ADMOB is handled. That way an old save without the key keeps the current value and does not force it to 0. I put the read outside the preceding block so it does not depend on that block's condition.

The test that reloads prefs should then check that DEF.gTurn_On_Count equals 1 after reloading. The Program constant NO_SMART_CHECK loses its "/DigHero" path, so the first test's expected "Connect :" log line needs updating to the bare address to match.